Several forms read the session, firm and date out of their owner's window title, but the local variables holding that text carry meaningless names like xx, fff and g. That makes the parsing hard to follow and easy to break. Rename these locals to descriptive names, used the same way in every form that does this parsing, without changing what is parsed or how.

Right now this form casts Owner to Login and stores it in xx. It copies Owner.Text into fff and stores the slice after the "--" marker in g. It then runs three regexes: digits-dash-digits on g for the session, the lazy "->(.*?)-@-" on fff for the firm, and digits/digits/digits on fff for the date that seeds dateTimePicker1. None of these names say what they hold. The sibling forms do the same parsing but use their own odd names, such as mtool, dll, valued and lohit. So I'm going to use one vocabulary everywhere: ownerText for the title, afterDash for the slice after "--", and pattern for the firm regex where it lives in a local outside this file. In this file, xx becomes loginForm and g becomes afterDash.

I'm keeping this a rename and not pulling the parsing into a shared helper. That would mean deciding how each form handles a missing Owner, a failed cast or a bad date, and those paths go through different catch blocks in different forms. The things that have to stay the same are the cast (it throws when the owner is not a Login), the IndexOf -1 case that searches the whole title, the empty session or firm when nothing matches, and the ParseExact on "d/M/yyyy". Nothing reads xx after the cast, so renaming it is harmless. A test can pin down that a title like "x -> Shop -@- 1/2/2024--4-5" still gives session "4-5", firm "Shop" and the same picker date.